The Explorer extension no longer builds against the current shared interfaces. The document item still tests flags through `RemoteDocumentCharacteristics` and pulls in several `Com.EltaNex` namespaces that it no longer needs or that have gone away. Related menu code also calls merge operations with named arguments that the interface does not accept. The goal is a clean build against the `SEInterfaces` contracts. Behaviour must not change: the "Indexed" state, the "(*)" marker in the Name column and the "*" prefix on the display name for checked-out documents.

Today the document item derives two things from `RemoteDocument.Characteristics`. `IsIndexed` masks it with `RemoteDocumentCharacteristics.Indexed`. The column text and display-name code mask it with `RemoteDocumentCharacteristics.CheckedOut` to add "(*)" or "*". The flags type now lives in `SEInterfaces` as `DocCharact`, so these references break. The file also has usings for session, widget-form, config-data and serializable namespaces that it probably no longer uses, and they are worth trimming.

For `IsIndexed` I keep the exact-mask comparison and only switch the enum to `SEInterfaces.DocCharact.Indexed`. That keeps the rule that only the Indexed bit counts. For the checked-out case I use the remote document's own `IsCheckedOut` property instead of repeating the bitmask in two places. That keeps the logic in one spot and the call sites easier to read. I still need to confirm that `IsCheckedOut` exists on the remote document interface and means the same as the CheckedOut bit, or the markers could change. In the column code that document is `doc`; in the display-name code it is `this.RemoteDocument`. In the display-name path the access sits inside a try/catch, so a remoting failure still falls into the catch as before.

Elsewhere the same cleanup continues. Stale usings go from other files. The merge interface gets positional overloads that take a remote document or releases plus async and hwnd, and the menu calls drop their named `forceResponsible`/`hWnd` arguments. A small test should pin three things: a document with only the CheckedOut flag shows "(*)" in the Name column and "*" in the display name, and `IsIndexed` is true exactly when the Indexed bit is set, whatever other flags are present.